Two model objects that were deserialized from identical JSON, including identical unknown extra fields, still compare as unequal. The only reason is that their additional-properties collections are separate instances. Equality should compare the contents of those extra fields. The hash code should agree with that equality so these models behave correctly in sets and dictionaries.

Right now Equals compares AdditionalProperties with ==, which is reference equality. Two objects with the same extension data only count as equal if they share the very same collection instance. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is probably identity-based. Hashes of logically equal objects then differ. I want to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives structural JSON comparison and a hash consistent with it. I prefer this to writing a dictionary-walking comparison, because the extension data is already a JSON token.

The existing null guard on AdditionalProperties in GetHashCode stays. I assume it tracks whether _jsonExtensionData is null, but that is worth checking, since a null token passed to the comparer could matter. The same pattern repeats across many model classes, and they all need the same treatment. A test should build two instances from the same JSON with extra fields and assert that Equals is true and the hash codes match. A third instance differing only in an extra field's value should not be equal.